The in-memory job chain DAO falls behind what the service layer expects of a chain DAO. Starting a chain only flips its status and never starts the root job. Stopping it leaves it in ReadyToRun. Most chain operations are missing: creating and updating chains with their schedules and alerts, reading chain detail and status, editing relations, nesting one chain in another, and scheduled triggering. As a result, chains cannot be exercised end to end without a database. The stub should behave like the real DAO for all of these.

Today StartStopJobChain takes an instance connection, a chain id and a JobChainAction. It finds the chain with Single, mapping InvalidOperationException to a DAOException. It reads "execute" through TryToCastToBool, reporting failure as UnknownActionJobChain. It then sets Executing or ReadyToRun, writes the chain back at its index and logs. No job is touched. The callers probably now go through the fuller chain DAO contract: a root job id, instance id, the relation list, the action and a scheduled flag, returning a list of string dictionaries. So the stub's signature has to follow, and the chain is found from JobList[0].JobChainId. An empty list would fail during the lookup, so callers need to pass relations, as TriggerChain does by checking the count first.

For behaviour I want the chain to drive its root job the way the real procedure does. Unless the run is scheduled, I start or stop the root job through JobDAOStub.StartStopJob instead of duplicating job status handling. A DAOException from that call leaves the chain in Error and returns early. Stopping now means Idle rather than ReadyToRun. That matches the job stub, whose stop now sets Idle instead of Stoped. A successful execute stamps lastTriggeredTime so scheduled triggering can tell whether the root job has run since. Because the chain is still running when the call returns, no alerts are produced and the list is empty.

The remaining operations follow the same principle of reusing the job stub where jobs are involved. StopJobChain stops only jobs that are Executing and marks the chain Canceled, or Error on any failure. CreateJobChain rejects a duplicate name and requires an existing root job. It routes schedules through EditSchedule, where a RemoteId of -1 means a new schedule and any other id is first picked. It stores the chain as Unknown with max id plus one and gives alerts ids the same way. UpdateJobChain edits schedules and alerts, takes the root's next run, applies NewName, and stores the chain in place. GetJobChainDetail builds fresh relation objects filled from the successor job, so callers cannot mutate the stored ones.

Relations need care. AddJobToJobChain and UpdateJobToJobChain refuse any relation naming a job that does not exist, with 0 or below meaning no job. AddJobToJobChain gives a relation without a node an id after the highest across all chains. In an update, a relation with id 0 is added, a known id is replaced, and an unknown id is ignored. AddJobChainToJobChain copies a chain's relations under a parent node with remapped node ids. The copied root gets the parent's node and job as predecessor, and levels are shifted by the parent level plus one. It returns false when either side has nothing.

TriggerChain only considers enabled chains that are not Executing. Among those, the root job must exist, have a next run, and have a last run at or after lastTriggeredTime. A null last run fails that comparison and is skipped. Qualifying chains are started as scheduled runs. UpdateJobChainScheduleStatus copies the root job's scheduled flag and next run, creating run details if missing. The Utils using is no longer needed. The interface and any callers of the old StartStopJobChain signature still need a look.

Tests should pin down several things. A non-scheduled start sets both the root job and the chain to Executing, and a stop leaves both Idle. A failing root start leaves the chain in Error. A scheduled start leaves the root job alone. Creating a chain with a duplicate name throws. Relations with missing jobs throw. Nesting a chain remaps node ids and shifts levels. TriggerChain starts only eligible chains.